The public method on the torus-building class in Welvidor.RevitCommonUtils is named `Trous`, a misspelling of "Torus". Callers have to use the wrong spelling, which is confusing and hard to find. Rename it to `Torus` so the API reads correctly and matches what it builds.

The method `Trous` takes the Revit `Application` and a family `Document`. It builds a torus through a `FamilyItemFactory`, using a point and plane. On an unexpected exception it appends a "QMDTorus/Unexpected exceptions occur When Creating Torus" message to `m_errorInfo`. Nothing in the body depends on the name, so the misspelling is only cosmetic. It is still part of the public surface, though, and anyone searching for "Torus" will miss it. I could keep `Trous` as an obsolete wrapper that forwards to the new name. But this is an internal utility library, so a clean rename is probably simpler than carrying an alias.

The closing comment "end of method Trous" needs the same fix so it stays in step with the name. Every call site elsewhere in the project that calls `.Trous(` has to be updated too, or the build breaks. I still need to search the solution for those. Compiling the project is the real check here. A light test could confirm that calling `Torus` on a family document still produces the solid and leaves `m_errorInfo` empty.